When the RCD export writes a variable representation, the value attribute is formatted with the current machine's culture. On systems with, say, a German locale it comes out with a comma as the decimal separator, which breaks consumers of the exported setup XML. The value should always be written in a culture-independent numeric format.

Inside the E_VariableRepresentationValue element, the writer emits A_value by calling vr.SourceValue.ToString() with no format provider. That uses the thread's current culture, so the decimal separator and possibly other number formatting follow the user's locale. An XML data file needs one stable format regardless of where the export runs. I will pass CultureInfo.InvariantCulture.NumberFormat to ToString. This probably needs a using for System.Globalization if the file does not have one yet. I am keeping the fix local to this call rather than changing the thread culture around the whole export, because that would be a hidden side effect.

I should check the other numeric attributes written in this file and in any matching import code. A parser that reads with the current culture would now disagree with the writer. A test should set a comma-decimal culture such as de-DE, export a fractional SourceValue like 1.5, and check that the attribute reads "1.5".